When a non-tutorial combat is won by clearing the enemy formation, the win is signalled again on every frame while the formation stays empty. The "Победа" dialog then shows its "В ангар" button, but pressing it does not reliably take the player back to the hangar. The win should be declared exactly once, so the dialog's button works, the hangar loads, and the win is counted a single time.

In BaseEnemyFormationMediator, the check at the end of the update path dispatches Combat.WinSignal whenever transform.childCount is 0 and the combat type is not TutorialCombat. The comment even says it fires on every frame this stays true. So once the last enemy is gone, the win keeps arriving again and again. Whatever listens to it probably restarts or re-enters the victory flow each time, which would keep the "В ангар" button's wait from ever finishing. I'll add a private winDispatched flag on the mediator, test it in the empty-formation condition, and set it just before dispatching. The flag is set only inside the non-tutorial branch, so the tutorial exclusion behaves exactly as it does now. I prefer this to unsubscribing listeners or guarding in each receiver, because the mediator is the single source of the repeated dispatch. The flag lives on the mediator instance, so a new combat with a fresh formation starts clear.

The existing test ClearingTheWaveByTypedPlayWinsAndCountsTheWin should go on to click the modal button, wait, and take another screen. The end screen has to become the first screen after the combat one, since LastIndexOf now points at the hangar. The test should assert that the last screen is "--- screen (Constructor)" and that winCount is still exactly 1.